The row setup in InitializeData is hard to read and review. For every column of the Kartoteka_podatkowa record it first copies the value into a throwaway numbered local (pom_2, pom_3, … pom_42) and then passes that local to the editor on the next line. That is forty-odd temporaries whose only job is to be used once. Maintainers want each editor filled straight from the record field, so each column takes one readable line. What each editor shows, its ReadOnly state and when the row becomes visible must stay exactly as they are now. The other row and browse classes get the same cleanup.

InitializeData currently fills each editor of the row in the same pattern. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a numbered local (pom_2 through pom_42) from a Table.tableKartoteka_podatkowa property and hands that local to SetValueIfDifferent or SetTextIfDifferent. The locals are never read again. They add a line per column and a name that says nothing, and the numbering makes it easy to pair the wrong temporary with the wrong editor when someone edits a block by hand. Nothing is wrong at runtime. The need is readability and reviewability, and the same pattern recurs in the other row classes, such as the Parametry_GENERACJI, UP and PLACE browses.

My approach is to pass the property expression directly as the argument and drop the local. A helper that loops over a column table would also remove the repetition. But the editors are distinct typed fields, some go through SetValueIfDifferent and others through SetTextIfDifferent, and a few need a cast or a _String form, so a generic helper would hide the per-column differences that the existing comments call out. Inlining keeps each column explicit and changes nothing semantically. The first column, Nr_ewidencyjny, already passes its value through pom, and I leave that block as it is.

The per-column details have to survive exactly. Nr_archiwalny, Rok_obliczeniowy, M_c_obliczeniowy and Nr_listy are cast with (decimal) today, so the cast moves into the argument. Przychod, Ub_spoleczne, Koszty, Ulga, UB_zdrowot, Podatek, Podatek_zaniech_ and Numeric_28 to Numeric_32 are passed without a cast, as the comment says they are already decimal. Date fields go straight into the date editors. Logical_18 to Logical_21 and ImportSAP must keep reading the _String properties, not the raw fields. Text fields stay on SetTextIfDifferent.

The edge case I care about is overload resolution. With a typed local, the argument type was fixed by the declaration: decimal, DateTime or string. Inlined, the argument type is whatever the property returns. Where the property really is decimal, DateTime or string, the same overload is chosen. If any of the uncast properties is probably declared as some other numeric type that only converted implicitly into the decimal local, a different SetValueIfDifferent overload could now be picked. I still need to check the declared types of the uncast numeric and date properties against the editor overloads before trusting this. Evaluation order is unchanged: each property is still read after that column's ReadOnly assignment. this.Visible = true is still set only after every editor is filled, so a half-loaded row is never shown.

The same inlining applies to the sibling classes. The Parametry_GENERACJI row wraps each column in a brace block with a local t, the UP browse uses v_-prefixed locals with explicit casts, and the PLACE row uses v1, v2 and so on. In each case the cast or the Tak_Nie_String form moves into the argument unchanged, and for PLACE the v0 of the first column stays as it is. Nothing outside InitializeData and its counterparts needs to change, since no other code refers to these locals.

A test should fill a row from a record with known values in every column. It should check that each editor shows the same value or text as before, including the four cast numeric fields, the decimal amounts, the dates and the _String forms of the logical fields and ImportSAP. It should also check that ReadOnly follows IsSelectMode in both modes, and that the row is visible only after InitializeData returns.